In the 2D discharge result editor, every call that enables or disables the date/time controls for the selected period wraps `cboPeriod.SelectedIndex` in an `(int)` cast. `SelectedIndex` is already an int, so the cast is noise. It makes readers wonder whether a conversion is happening. Clean these calls up so they read plainly, with behaviour unchanged.

`enableDateTimeControls` is called with `(int)cboPeriod.SelectedIndex` in three places. One is where a row's discharge is loaded and the combo's index is set from `discharge.Period`. Another is inside `cboPeriod_SelectedIndexChanged`. The third is where a grid cell edit pushes the period back into the combo via `getTypeIndex`. A combo box's `SelectedIndex` is already an `int`, so the cast does nothing. In the same places the code does genuine casts: `(int)discharge.Period` and `(PeriodType)cboPeriod.SelectedIndex`. Next to those, the redundant one suggests a conversion that isn't there.

I'm only dropping the cast at these three call sites. Nearby code also hints at other tidy-ups, such as the inconsistent event-handler unsubscription: the method group is used in one place and `new EventHandler(...)` in another. I'm leaving that alone to keep this strictly a no-op readability fix. Semantics are identical, including when `SelectedIndex` is -1 for no selection, since an `int` passes through unchanged either way. No other code depends on this. Existing behaviour around the date/time controls should stay exactly as it is. There's nothing new for a test to pin down; the project only needs to compile.